When the web exception handler builds its error report, a reverse DNS lookup that fails for the server or client address throws out of the report-building code, so the original error never gets logged. The report should still be produced, showing the raw address when the name cannot be resolved.

Right now the handler takes LOCAL_ADDR and UserHostAddress and passes each straight to System.Net.Dns.GetHostEntry, reading HostName. The existing comment already admits that a failed lookup throws out of the method. That means an unresolvable client IP, which is common, turns an error report into a second exception, and the original failure gets lost. I'll pull the lookup into a small helper used for both host and client. On failure it returns the address itself, so the "name [address]" lines still read sensibly, just with the address appearing twice.

I'll catch only SocketException, because that is what a failed resolution raises. Swallowing everything could hide argument errors, for example a null address, and I'd rather not mask those quietly. Whether a null UserHostAddress can occur here still needs a look. A test should feed an unresolvable address and check that the report contains the raw address on both lines instead of throwing.